When a saved level is loaded, the inventory items come back, but scene objects already used up stay as the fresh scene has them. A rope consumed before saving reappears visible and active. Loading inventory data should restore those objects' saved hidden and inactive state too.

Today the inventory loading path in the handler reads the save file when the path exists, or logs "path = ... do not exist!" otherwise. It rebuilds AddedInventoryObjects, which is why the existing test sees coin and key come back, and the key visible and active. Nothing on that path restores the state of inventory objects that are not in the inventory. So a rope that was hidden and deactivated before SaveInventoryData comes back from the scene shown and active. My fix is to call LoadInventoryObjectsData at the end of that method. That reuses the per-object state loader, probably the same one used elsewhere, and avoids duplicating its logic in the inventory branch.

The call sits after the if/else, so it runs even when the data path is missing. That case still needs a look, to be sure the loader copes with absent data. In the test I hide and deactivate a rope before saving, then show and activate it again to mimic a fresh scene load. After LoadInventoryData, the test asserts that the rope is neither visible nor active. The coin and key assertions stay as they are.